The search filter code in SearchUtilities is hard to follow. EscapeTerms and CreateFilter use generic local names such as array, array2, text and text2, so a reader cannot tell which array holds the wildcard characters, which holds the search terms, and which string is the shared template versus the filter for one term. The locals should be renamed to say what they hold. The filter text these methods produce must stay exactly the same.

In EscapeTerms, the local array holds the two LIKE wildcards, '%' and '_'. It is then assigned to array2 only to be looped over, and each wildcard is prefixed with the '^' escape character via Regex.Replace. CreateFilter calls EscapeTerms and stores the result in another variable named array. It builds a template from CreateSubfilter into text, formats it per term into text2, and joins the pieces with " and " inside parentheses. Nothing here is broken. The generic names simply make it look as if the same data moves through both methods, and the alias array2 is pure noise.

I'll rename the wildcard array to wildcards and loop over it directly, dropping the alias. In CreateFilter the names become terms, subfilter and termFilter. I'm keeping the loops and the string.Format calls as they are, rather than switching to foreach or string.Join, so behaviour stays identical. That matters because the existing comments already point out quirks: an empty search still yields "()" around a catch-all term, and leading or trailing spaces produce '%%' terms. Those quirks should stay visible, not be changed quietly during a rename.

These are all method locals, so no callers need to change. A test should check that CreateFilter returns the same string as before for a few inputs: an empty search, text containing '%', '_', a quote and braces, and multiple terms. Together these confirm escaping and joining are unchanged.